Several module figures are wrong. In the potassium permanganate module, annual solid use and annual solution volume ignore the entered days per year and count the hours per day twice. The storage building warning compares the tank's footprint percentage against 75% of the area instead of against 75%, so it fires or stays silent at the wrong sizes. In decarbonation, yearly hydrated lime savings cost always assumes 365 days. In hydrogen peroxide, a ratio of 0 produces an infinite dose and can break saving the project. All of these should follow the user's inputs, and tests should lock them in.

In the permanganate view model, CalcSolidAnnualConsumption and CalcPermanganateSolutionDoseGPY multiply a daily figure by CalcSystemOperationalTimeAnnualDays, which comes from hours per day. CalcSolidDailyConsumption already accounts for the hours run each day, so hours get counted twice and ChemicalSystemOperationalTimeDaysPerYear is never used. I'll pass ChemicalSystemOperationalTimeDaysPerYear to both. I won't fold it into the annual-days helper, because that helper probably has other callers that expect its current meaning.

The StorageBuildingSize setter tests CalcBuildingError(value) against value * 75 / 100. Going by the figures I expect, CalcBuildingError returns the tank's footprint as a percentage of the entered area: 56.7 sq ft is about 70.9% of 80 and 81.1% of 70. Comparing a percentage to 75% of the square footage mixes units. The threshold should just be 75. The value is still stored either way, and the comment needs new example numbers.

In decarbonation, CalcCaOH2SavingsCostPerYear hard-codes 365, while the tons-per-year methods take operating days. That makes cost per year disagree with tons per year times unit cost whenever the aerator runs fewer days. I'll add an operationDays parameter, pass AeratorSystemOperationalTimeDaysPerYear from the view model, and return 0 when either input is zero, matching the existing zero guard. The call site in the view model is the one I know about. Any other callers of the static method need a look, because the signature changes.

In hydrogen peroxide, CalcHydrogenPeroxideDose divides by ratio, but ratio is missing from the zero guard, so a ratio of 0 gives infinity. An infinite value probably can't be written when the project document is built. Adding ratio to the guard makes the dose 0, the same as every other zero input. The doc comment currently describes this behaviour, so it has to be reworded.

The tests work through the view models loaded by MainViewModel, not the static helpers, so the wiring gets checked too. For hydrogen peroxide, setting Ratio to 0 should give a dose of exactly 0, and main.ProjectDocument() should return non-null. For permanganate, with 12 hours a day and 250 days, annual solid use and annual gallons should equal the daily figures times 250, with daily use above zero so the check means something. IsError should be false at 80 sq ft and true at 70, which brackets the 75% line. For decarbonation, with the assessment on and 250 days, tons per year should be positive, and cost per year should equal tons per year times CaOH2UnitCost. That last equality probably depends on cost per day being tons per day times unit cost, which is worth confirming.